The 3D series and view objects each refer to their owning node under a different field name. One class uses an unclear name, others use "owner", "m_owner" or "m_ownerAsChartNode", and the chart reference also varies ("m_chart3D", "m_ownerEngine"). This makes the axis-binding and draw-data code hard to read and easy to get wrong when moving logic between classes. All of these classes should use one shared name for the parent node and one for the chart. Runtime behaviour must not change: axis resolution, null guards and disposal should work exactly as they do now.

In this series class, every path that needs the owning view casts a field with the unclear name `rbiko` to `View3D`. That covers the owner property, `UpdateAxisReferences`, the three axis-binding setters, `GetXAxis`/`GetYAxis`/`GetZAxis`, and the readiness check that also tests `m_Chart` and `m_Chart.m_rd`. That check already uses `m_Chart` under its shared name, while the parent reference does not. The sibling classes have the same problem with their own aliases: the polygon class uses `m_ownerAsChartNode`, the rectangle uses `owner` plus `m_chart3D`, and the bar series uses `m_owner`. So the cause is naming drift, not a logic error.

I'll make this a plain rename to the common parent field and keep each `as View3D` cast and null check where it is. A shared "parent as View3D" accessor would be tempting, since the same cast appears eight times here. But it widens the change and could blur the difference between methods that guard against null, like `UpdateAxisReferences` and the binding setters, and the `Get*Axis` methods, which dereference without a guard. I'll leave those semantics exactly as they are.

Before removing the old names, I need to confirm that each alias really held the same object as the common parent field. I'll check where `rbiko` and the other aliases are assigned and cleared, probably in the owner-setting and dispose paths, so that nothing reads a field that is no longer written. The same applies to the chart aliases `m_chart3D` and `m_ownerEngine`, which become `m_Chart`. While I'm in these classes, the bar series uses `m_xAxis`/`m_zAxis` where this class has `m_axisX`, and the polygon calls `ValueToCoord`. Those should line up with `m_axisX`/`m_axisZ` and `ValueToCoordinate`, and every reference across the project needs updating so it compiles.

Tests should pin down the following. A series attached to a `View3D` resolves its primary and secondary axes correctly after each binding change. A detached series makes `UpdateAxisReferences` return early and the readiness check return false. Disposing polygons, rectangles and bar series still removes them from the view's lists. Rectangle draw data is still created and freed only when the chart's renderer exists.